When a wage-table entry is copied, an empty display text in the source turns into a fixed string in the copy, for example "2500.00". The copy then no longer reflects later changes to its own Wert. Copies should keep an empty display text empty, so they stay linked to their own value.

The copy routine assigns DisplayWert = source.DisplayWert. The existing comment explains what goes wrong. The setter stores the text raw through base.DisplayWert, but the source's getter may hand back a fallback when its stored text is empty. An empty source text therefore arrives in the copy as a concrete string such as "2500.00". Once that string is stored, the copy's getter no longer falls back to its own Wert, so later edits to Wert stop showing.

The fix is to read the source's backing field _displayWert directly and pass that raw value through the setter. An empty source text then stays empty, and the copy's getter keeps computing the fallback from the copy's own value. A non-empty text copies the same as before. The field is reachable from CopyFrom in the same class, so nothing else needs to change.

A test should copy an entry with empty display text, then change the copy's Wert and check that DisplayWert follows the change. A second test should confirm that an explicit text still copies unchanged.